The method that builds a new, empty report source for the North Carolina influent report is hard to read. Its local variables have meaningless numbered names, and several are reused for different levels of the XML tree, so it is hard to tell which element a given line appends to. This makes adding or fixing column defaults error-prone. Please make the method's structure readable at a glance, with names that show what each element is in the tree. The XML it produces must stay exactly the same, because existing templates and readers depend on it.

GetNewReportSource builds an XmlDocument with a CyvaRix root. The root holds a Properties section (ReportType, ReleaseNumber, Editor, and Template set to "rptNorthCarolina_Influent.lst") and a Data section. Data holds GeneralProperties (LessThanType "0xFFFFFF3F", PageSizePercent "100", PageXOffset and PageYOffset "0"), a GeneralInformation group of empty PermitNumber, DischargeNumber, FacilityName and County elements, and fifteen Column groups. Each column gets FacName, LocName, ParName, an empty Decimal, then Header/ParamCode/Units values that depend on the column number, and finally ShowAvg, ShowMax, ShowMin and SampType, all "0".

The trouble is the locals. The root is named appendChild, which reads like the method it came from. xmlElement first holds Properties and is then reassigned to Data. xmlElement3 holds each group: GeneralProperties, GeneralInformation, and every ColumnN. xmlElement2 is the leaf whose InnerText is being set. Nothing in those names says which tier of the tree a line works on, so anyone editing one of the switch cases has to trace assignments back to be sure they are appending to the column and not to Data.

I'll rename by role rather than restructure. rootElement is the document root. partElement is the top-level section, Properties and then Data. groupElement is a container under Data. valueElement is the leaf that gets text. The reassignment pattern stays the same, because each name now describes a role the variable keeps through every reuse. That is the point of choosing role names over element names like propertiesElement or dataElement. Splitting into a helper per column, or a table-driven layout for the seven special cases, is tempting given how repetitive the switch is. But that would change the code's shape, and it carries real risk of reordering child elements. I want this step to be a pure rename so it can be checked by eye.

Element order matters here. Cases 1 and 2 append Header, Units, then an empty ParamCode. Cases 3 through 7 and the default append Header, ParamCode, Units. Case 3 appends ParamCode a second time, empty, after Units. I'm leaving all of this exactly as it is, since a rename must not alter output. The duplicated ParamCode in case 3 looks suspicious, though, and deserves a separate look at how readers pick up that node. The existing comments stay as they are: the note on Decimal being left empty so GetDecimalsForColumn reads 0 places, and the note on header line breaks. The literal strings, including the \r\n sequences and the degree signs, must come through byte for byte.

Nothing outside the method should need to change. These are locals, and the method's signature and return value stay the same. I should still search the file for any other use of these names in the same scope, and for a local that would collide with the new ones. That matters especially for valueElement, since it is a generic name.

A test should pin the generated document exactly. I'll serialize the result of GetNewReportSource and compare it against a stored expected XML string. That covers element order within each column, the fifteen Column groups, the duplicate ParamCode in column 3, the empty Decimal nodes, and the multi-line header texts. For the ReportDesc, ReleaseNum and ReportEditor values, the test should assert that they appear in the Properties section rather than hard-code them.